The SqlType enum spells some type names in mixed camel case (BigInt, SmallInt, TinyInt, DateTime, VarChar, NVarChar) and others as single words (Varchar, Smallmoney). The enum is moving to the single-word spelling: Bigint, Smallint, Tinyint, Datetime, Varchar and NVarchar. Every place that reads these types must use the new names and keep behaving exactly as before. Type-based decisions, such as which column types can be proven orderable, must not change.

This file builds ProvenTypes, a dictionary from SqlType to OrderingProof. BigInt, SmallInt and TinyInt map to Integral and DateTime maps to Temporal, next to entries for Date, Time, the Timestamp variants, Number, Decimal and others. When the enum members are renamed, these four keys no longer compile. The fix is to re-key them as Bigint, Smallint, Tinyint and Datetime and keep each OrderingProof value unchanged. I could keep the old names as aliases on the enum, but then both spellings live side by side, and the mixed casing is what this change is meant to remove. The same rename has to reach every other consumer: the empty-string default sets, the XML shredding typer, the day-arithmetic checks, the UDF decorrelation and fold admission code, the masked-column replacer, the trading-day loop and the table-valued parameter rewrite. Any file not yet updated will fail to build, which makes it easy to find.

The risk is a silent change in behaviour, not a build error. Suppose a differently cased member with a different value ever existed next to the new one. The dictionary would then hold an entry that no solved type ever matches, and bigint or datetime expressions would quietly lose their ordering proof. That is worth checking against the enum itself. A test should confirm that bigint, smallint and tinyint still resolve to Integral and that datetime still resolves to Temporal, so the orderings that depend on them are still accepted after the rename.